Each time the settings scene is started again, the alert-apply and back receivers gain another handler. After a few re-enables, confirming the alert or pressing back runs the same action several times, which can load the main scene more than once. Each receiver should react exactly once per event, however often the scene restarts.

In the start path, after clearing Args, the code subscribes to publicRootLayer.AlertApplyReceiver, which loads Main.MainBehaviour, and to rootLayer.BackReceiver, which toggles the two layers. The returned subscriptions are thrown away. The existing comment already admits that every start piles another handler onto the same receivers. I want to keep the subscriptions alive while the scene is active and drop the old ones before subscribing again. So I'll hold a readonly CompositeDisposable field, call Clear() on it just before subscribing, and AddTo each subscription. Clear() disposes the members but leaves the container usable, so I can't use Dispose() here. Dispose() would make the container dispose anything added later straight away.

Another option is subscribing once, guarded by something like isAlreadyStarted. But I'm not sure what that flag already controls, and clearing and re-subscribing is easier to reason about. I also need to check whether the container should be disposed in a destroy hook. A test should start the scene twice, fire each receiver, and check the action runs exactly once.